The weighted air-conduction average for a side comes out far too high. Only the 4000 Hz term is divided by 5, so 40 dB everywhere yields about 106.64 instead of about 26.64. The whole weighted sum should be averaged so fitting calculations get sensible values.

The method multiplies the air-conduction thresholds at 250, 500, 1000, 2000 and 4000 Hz by the weights 0.18, 0.50, 0.75, 1.07 and 0.83 from audiogramCalcValues. It then adds the five terms. Because division binds tighter than addition, the trailing / 5 applies only to the 4000 Hz product. The existing comment even states this: a flat 40 dB audiogram gives 7.2 + 20 + 30 + 42.8 + 6.64 = 106.64. The intent is clearly to divide the whole weighted sum by 5, so I wrap all five terms in parentheses before dividing. I also rewrite the comment so its example gives (7.2 + 20 + 30 + 42.8 + 33.2) / 5 = 26.64. The early return of 0 for the other path stays as it is.

The same formula with the same flaw exists in the older Fuse domain code, which builds it from a frequencies array and a SysCurve. I fix it there too so the two agree. Downstream consumers may have been tuned to the inflated values, and that probably needs a look. A test should pin a flat 40 dB curve to 26.64. It should also use a curve with differing values at each frequency, so that any missing parenthesisation shows up.